In the ranking request method of Panel_PVPRanking, the outgoing CS_GetRanking request sits in a one-letter local named `p`. The name says nothing when reading the rank-type branching and serialization. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

The method sets isPacketSend and builds a CS_GetRanking in a local called `p`. It fills rankType from the argument. For GLOBAL it adds rankSubType from currentRankSubType, and for FACEBOOK it adds friendsNicknames from the user's gameNick. Then it serializes `p` with JsonMapper.ToPacketJson and sends the result to the GetRanking endpoint. The logic is fine. Only the name is the problem: `p` is easy to lose track of across the branches and the JSON call.

I'll name it `packet`, which matches the vocabulary already used around it (PacketManager, ToPacketJson) without inventing new terms. The rename covers the declaration, the three field assignments and the serialization argument. It is a local, so no other code depends on its name. Nothing should change at runtime: the same fields get set under the same conditions, and the same JSON goes to the same address. A quick check that the method still compiles and that GLOBAL and FACEBOOK requests send the same payloads is enough.